Any caller that sends any value in the Auth header to the api/Auth endpoint gets a one-time code back. Only a client holding the site's configured client key should receive one. Other values should get 401 Unauthorized. A missing header should still get 403 Forbidden. The server tests should show this rejection, and also that an unrecognised Auth value is refused on the log query and on the SignalR hub connection. That way the behaviour stays fixed as the server changes.

Today the Auth controller's Get reads the bio auth header and always adds a freshly generated one-time code to the response. The server-side fix compares that header with the ClientAuthKey app setting and sends 401 when it does not match. The test helper that fetches a one-time code currently sends the literal "hello". It has to send the key configured in src/Web.config instead, or every test that logs in breaks. So the shared test constants gain that key.

In the auth test I keep the existing check that a bare request from 127.0.0.1 gets Forbidden. Right after it I send "hello", the value that used to work, and expect Unauthorized. That pins both outcomes: a missing header gives 403 and a wrong key gives 401. It also proves the old hard-coded value no longer opens the door.

I also want the rejection checked at the other entry points a stranger could hit. In the log test, after the valid queries, I build a client on the same HttpClient with the token "unknown". The Client constructor probably takes a token, but that still needs a look. I expect 401 on the same api/Log date-range query that succeeded for the real client. In the SignalR test I send a long-polling connect request to ClientHub with Auth set to "unknown" and expect 403. That status presumably comes from the hub's own auth check, so I should confirm that before asserting it. I am not changing the log or hub code here. These assertions record how they behave now, so a later change that loosens them fails the tests.